The sound manager's code uses vague or mismatched local and parameter names. Mute takes a bool called "flag", and both Stop methods copy the playing list into a generic "soundControllerList". Readers have to work out what each name holds. The names should say plainly what they contain, and behaviour must not change. This fits the naming cleanup going on across the other framework classes.

Right now Mute(bool flag) stops every playing sound when flag is true and then assigns flag to the mute field. The parameter name tells nothing about its role. I'll rename it to mute so the signature itself reads as intent. That shadows the field, so the assignment must become this.mute = mute. If I write mute = mute instead, the parameter is assigned to itself and the field never changes, which is the edge case to avoid. The `mute == true` check then reads the parameter, as it should. Other files in this cleanup already use the this.autoShowValid = autoShowValid pattern, so this is consistent. Callers that pass the argument by name as flag: would break and still need a look.

In both Stop overloads, the clone of playingSoundControllerList becomes playingControllerList, so it is clear it is a snapshot of what is currently playing. Iterating over the clone still protects against controllers removing themselves during Stop. A test should check that Mute(true) stops all sounds and that the mute state reads back as true. It should also check that Stop(id) only stops controllers whose audioClip matches.